Several grid classes carry members that nothing uses: back-references to the band or grid, stored values nobody reads, and overloads that only forward to the base. This dead weight makes the code harder to follow and maintain. It should be trimmed away without changing any behavior.

In ScrollRegionsCollectionBase, the Friend Overloads InternalRemove and InternalClear just call MyBase.InternalRemove and MyBase.InternalClear and add nothing. The only wrapper here that earns its place is InternalInsert, because it clamps the index between 0 and Count. So I drop the two pass-throughs. Any caller should then bind to the base methods, but I still need to check that those base members are reachable from every caller. The same cleanup reaches other files. GroupsCollection loses its band reference and its ID-assigning InternalAdd. SpecialBoxBase loses InitLayout and its Appearance property. SummarySettings stops storing the band and the calculator. GridEventManager becomes a generic InProgressEvents(Of TEventId) that holds no grid. PrintManager no longer takes the grid.

Removing the group InternalAdd changes behavior, because groups with InternalID 0 would no longer get IDs. I need to confirm nothing depends on that, probably including GetGroupFromInternalID. The tests should pin down that removing and clearing scroll regions still work, and that the grid builds with no broken references.